Several view models carry dead or roundabout code. There are unused locals, such as a LoginViewModel built and then ignored in the failed-login branch. There is also an enum value that is turned into a string and parsed straight back before being passed on. This should be cleaned up without changing behaviour, so the code reads plainly and compiler warnings go away.

When the login reply is null, the else branch builds a LoginViewModel called ReturnModel. Its own comment admits it is never used; only ErrorMessage is set from Global.LoginValidationError. I will drop the allocation and keep a shorter comment. In the device-registration call, EntityUserType is stringified and run through Enum.Parse back into EntityUserType. That is a round trip to the same value, so I can pass EntityUserType directly. It is probably already typed as that enum, since the cast target matches. The string argument stays as EntityUserType.ToString(), and both encrypted installation ids and Email are unchanged.

The same tidy-up fits the sibling files. That means declaring ResponseModel at its assignment, inlining the truncation temps and the isTokenValid flag, and dropping the unused exception variable, the redundant object cast on the null state argument, and the throwaway Intent. None of this should alter behaviour. A test should confirm that a null login reply still sets the validation error, and that UpdateUsersDevices receives the same enum value as before.